After a collection is opened more than once in design mode, the page's mouse and timer handlers run several times per event. Dragging on the page in data mode can then still draw a selection frame. Each handler should fire exactly once, however often the collection is opened or the mode is switched.

When the code switches into design mode, it sets the collection status to "N" and then subscribes PnlPrincipalMouseDown, PnlPrincipalMouseMove and PnlPrincipalMouseUp on pnlPrincipal, and Timer1Tick on timer1. The comment says each of these subscriptions has to be balanced by a later switch out. That does not hold in two cases. InitializeComponent probably already wires the same handlers, and opening a collection again while in design mode reaches this code again. Each time, another copy is stacked on the events. The switch to data mode then removes only one copy, so handlers are left behind and can still draw a frame on the page.

The simplest fix is to unsubscribe each handler immediately before subscribing it. In C#, removing a delegate that is not attached does nothing, and removing one that is attached takes off one copy. So opening twice still ends with a single subscription. I could instead track a "handlers attached" flag, but that adds state to keep in sync with the designer wiring. A test should open a collection twice in design mode, switch to data mode, then drag on pnlPrincipal and assert that no frame appears and no messages are raised.